When two threads ask for the seismic API at the same moment, both can find the service missing and each starts its own copy. Only one instance should ever be started. The process handles obtained while checking for the service, or while starting it, should also be released.

At present the method calls Process.GetProcessesByName for ServiceConfig._serviceExeName outside m_lock and takes the lock only after it finds no process. Two callers can both get an empty array, then each enter the lock in turn and each start the executable. That is a check-then-act race. Taking the lock earlier only around the start is not enough. The check has to sit inside the lock too, so the second caller looks again after the first has started the service and waited its 3 seconds. Because the lookup is by process name, the new process is visible by the time the lock is released.

Process objects hold OS handles. The started process and the array from GetProcessesByName are never disposed. I will dispose pexeExe after the sleep, which closes only the handle and not the service, and dispose each element of pname when the service is already running. Callers should be checked, since pexeExe is now disposed and may be used afterwards. A test would check that concurrent calls start only one process, though that is awkward to do without a real service.